In the boss-arrive cutscene drone controller, the local holding the AnimationEvent is called `eventAnimator`. That name reads like an Animator component and misleads readers. It should have a name that says what it is, matching the other Factory cutscene scripts, with no change in behavior.

The method builds an AnimationEvent. It sets functionName to "AnimEvent", sets messageOptions to DontRequireReceiver, and sets time from the `time` field. It then adds the event to the drone clip through `m_animator[droneClip.name].clip.AddEvent`. The object is an event, but the local is named `eventAnimator`, which suggests an animator. That is confusing in code that also handles `bossAnimator` and `m_animator`. The boss-run drone controller has the same local with the same problem, so I'm renaming both to `animEvent` to keep the two scripts consistent. While I'm tidying names, I'm also renaming `lookTargetVector` in the end cutscene to `lookTargetRotation`, since it holds a Quaternion.

This is a pure local rename. I'm not extracting a shared helper, because that would widen a naming fix into a structural change. The variable is method-local, so no other code can refer to it. Nothing observable changes: the event fields, the receiver function name and the clip it is added to all stay the same. A test should only confirm that the drone clip still gets an "AnimEvent" event at the configured time.